In the SQLite repository class, the fallback connection string used when opening with the password fails is named `connectionStrings`. That is nearly identical to `connectionString` and is easy to confuse with it. The fallback field should get a name that says it has no password, so readers don't mix the two up.

The class keeps two static strings. `connectionString` carries "Password=" plus `sqlitepassword`. `connectionStrings`, differing only by a trailing "s", holds the same data source and options but no password. When opening with the keyed string throws a `SQLiteException`, the catch block opens a connection with `connectionStrings` and calls `ChangePassword(sqlitepassword)`. That path handles a database created without encryption. The one-letter difference makes it easy to pass the wrong string or misread the fallback. The doc comment also has to explain the name instead of the name explaining itself.

I am renaming the field to `connectionStringWithoutPassword` and rewording its summary. I keep the plain `connectionString` as is, since it is the primary string. The string values and the fallback logic stay the same. The only uses of the field are the assignment in `SetConnectionString` and the catch block, so both need updating. A build is enough to confirm this; no behavior test is required.